The small double-headed arrow drawn with penArrow near y=402, with a left head ending at x=70 and a right head starting at x=130, looks lopsided. The upper half and the lower half of each arrowhead touch, with no gap between them, so each head looks uneven. Both heads should be mirror-symmetric about the shaft.

Each arrowhead is drawn as stacked horizontal strokes that taper to a point. On the left the strokes run from x=65, 67 and 69 to x=70, and on the right they run from x=130 to x=135, 133 and 131. The upper half sits on rows 402, 401 and 400. The lower half currently sits on rows 403, 404 and 405. That puts its widest stroke directly under row 402 with nothing between them, so the head is two rows thick where the upper tip is one, and it has no single centre line to be symmetric about.

I'll move each lower stroke down one row to 404, 405 and 406, keeping the x extents as they are. The widest strokes at 402 and 404 then mirror each other around row 403, and each half tapers the same way. The other option is to move the upper half up to 401, 400 and 399, but that shifts the top of the arrow. The lower-half offsets are the part that is wrong, so fixing them is the more local change. Both heads have to change together so they stay identical. The shaft is probably drawn elsewhere and may need a look to confirm it lines up with row 403. A pixel-level render check should confirm that the rows above and below row 403 match.